When an operator scans a unit-of-load barcode and confirms, a receipt that another operator already has open is quietly taken over, and a failed start of a new receipt still lets the flow go on. Confirming should refuse in both cases with a clear message. It should keep the operator on the unit-of-load panel and leave the other operator's receipt untouched. A receipt the operator already owns should still open.

Right now `CLERMRICM.ApriRicm` updates `testpac` to state 'A' with the current operator, with no condition beyond the company and pick id. Anyone opening a document with `tm_vistato = 'P'` therefore steals it from whoever holds it. On the form side, `NuovoRicm` and `ApriRicm` are Subs. The unit-of-load confirmation handler cannot tell whether they failed, so it goes on even after `CreaRicm` refuses because someone else has already started.

I make the takeover conditional in the UPDATE itself: it applies only when the receipt is suspended ('S') or already belongs to this operator. A zero row count means someone else holds it, and I report that it was taken by another operator. Doing it in one statement avoids a read-then-write race. I turn both form methods into Functions returning Boolean and exit the handler on False.

The test in `TestRicezione` scans the barcode, then makes LUIGI hold document 2 behind the form's back. The first confirm works from estremi that probably still say 'E', so it goes through creation and expects the "already started" message. After a rescan it goes through opening and expects the "taken by another operator" message. Each time it should stay on `pnUdc` with `pnRicm` hidden, and `testpac` should still read "LUIGI A". Once ownership is switched to MARIO, probably the current operator, confirming should open `pnRicm`.